When a frozen bullet hits a character, the frozen effect on the target misbehaves. Repeated hits can stack several "frozen" effects on the same target. The effect also spawns at the wrong place, often far from the character, whenever the target sits under a moved parent. The effect should appear once per target, at the target's actual position plus the configured offset.

In the frozen-target branch of DamageOnTouchBadEffectBullet, the guard against a duplicate effect calls transform.Find("frozen") on the bullet's own transform. The spawned effect is parented to collider.transform and named "frozen", so this lookup never finds it, and every hit queues another instance. I'll do the Find on collider.transform so the check looks where the effect actually lives. One edge case remains: the spawn runs through Timing.CallDelayed with DelayTimeShowEffectOnTarget. Two hits inside that delay could still both pass the check. Whether that needs an extra guard probably deserves a look.

The spawn point is built as collider.transform.localPosition + OffsetShowFrozenEffect and passed to Instantiate, which takes a world position. For a target whose parent is not at the origin, this puts the effect in the wrong place. SetParent(…, true) then keeps that wrong world position. Using transform.position fixes both the player branch and the enemy branch, which is rotated 180°. A test should hit one frozen target twice and expect a single "frozen" child. It should also check that a target under an offset parent gets the effect at its world position plus the offset.